The daily sales-by-payment report groups its lines by day. The tests only check the BLL list's cash values, so nobody checks what the printed layout shows on each day's group line: the kinds of payment, the sub total, the others and the total. A broken binding or a wrong day total could print unnoticed. The tests should read each group line as the report prints it.

The test helpers already read what a report prints. `impressas` evaluates the cells of every data-source row, and `linhas` maps rows to tuples. Neither fits a layout that prints one line per group from its `GroupHeaderBand`. There, each cell is either a plain field `[F]` taking the group's value, or `sumSum([F])` summing that field over the group. So I'm adding a helper that finds the single group header band. It groups the data source by that band's single group field, read by reflection, and maps each cell's single expression binding per group. `sumSum(` expressions get their inner field name by substring and are summed as decimals. Anything else is trimmed of brackets and read from the group's first row. A property that doesn't exist throws `MissingMemberException`, so a misspelled binding fails loudly instead of printing blank.

This is deliberately narrow. It handles exactly one group header, one table with one row, and one binding per cell. Any other expression form is treated as a field name and would probably throw. The daily test should then pin one line for today, with the kinds of payment, `SubTotal`, others and `Total_Dia` (51, 0, 51 for this data).